The background update installer doesn't work. The PowerShell script it writes and launches either never starts or fails to parse, so updates never install and no failure reason is recorded. The generated script should run correctly, including when its path contains spaces. When Yak fails, the error should be saved to the state file.

The installer builds a PowerShell script in a StringBuilder and starts powershell.exe detached with -File. There are two faults. First, in the failure branch the string "Yak exit $exit: $stderr" puts a colon right after the variable name. PowerShell reads `$exit:` as a scope or drive-qualified variable reference and rejects it. That is a parse error, so the whole script fails to load, not just that line. Wrapping the name as `${exit}` ends the variable before the colon. The rest of the text stays the same.

Second, the -File argument is quoted with PsQuote, which probably produces PowerShell-style single quotes. powershell.exe parses its own command line with Windows argument rules, not PowerShell rules, so single quotes become part of the path and the file is not found. Plain double quotes are the right quoting here. A script path can't contain a double quote, and it ends in a file name, so a trailing backslash is not an issue. Any other PsQuote call sites probably still need a look to confirm they emit text inside the script. Tests should check that the generated script parses, that a non-zero exit writes lastUpdateError, and that a temp path with spaces launches.